Two things in the client toolkit misreport results. When a browse asks for both directions and the result mask includes the direction flag, forward references are dropped, so callers see only inverse references. Endpoint selection also reports false success. A discovery URI with an http or https scheme, or a GetEndpoints call that fails or returns nothing, yields a result with no exception, so the public overload treats it as a successful selection. Browsing in both directions should keep references in either direction. Every failed selection should carry an error: the GetEndpoints failure when there is one, and EndpointCriteriaNotSatisfiedException otherwise.

The reference filter first checks whether the result mask has the IsForward bit. If it does, it requires `referenceDescription.IsForward` to equal `BrowseDirection == Forward`. For Forward and Inverse that is correct. For Both the right-hand side is false, so only inverse references pass, and the comment above it even states that outcome. The fix is to let `BrowseDirection.Both` short-circuit to true before the equality test. The Forward and Inverse cases keep the same comparison as today, and with the bit unset nothing is filtered. A test should browse with Both and the IsForward mask and expect references in both directions. It should also confirm that Forward still drops inverse references and Inverse still drops forward ones.

Endpoint selection has two exits that return an empty `SelectEndpointResult`, and the comments admit the empty result counts as success. The `default` branch covers every scheme other than opc.tcp, including the http and https URIs that `GetDiscoveryUris` produces. That branch returns an empty result. Inside the opc.tcp branch, `ClientUtils.Invoke` runs GetEndpoints and throws away whatever went wrong. When the collection stays null, the code returns another empty result. So a network failure looks the same as success.

I plan to run the GetEndpoints call through `Invocation.Invoke` and assign its return value to the existing `exception` variable, which no code writes to today. I still need to confirm that `Invocation.Invoke` accepts the same diagnostics and body delegates and returns the caught exception rather than throwing it. When the collection is null, the result should carry `exception ?? new EndpointCriteriaNotSatisfiedException(discoveryUrlString)`. That way the real transport or service error reaches the caller when there is one, and a reason still exists when the server simply returned nothing. Reusing `EndpointCriteriaNotSatisfiedException` is better than inventing a new error type, because the no-match path already uses it. Throwing is not an option: the method reports failure through the result, and other code probably depends on that. I also considered filtering http and https URIs out earlier. That would change how discovery URIs are enumerated, while returning an error from `default` keeps the change local.

The `default` branch will return `EndpointCriteriaNotSatisfiedException(discoveryUrlString)` as well. One edge case needs a look. If the public overload tries several discovery URIs and stops at the first success, it will now skip over http and https URIs and keep going. I believe that is the intent, but the aggregation logic still needs checking. If every URI fails, it should surface a sensible exception, and a meaningful GetEndpoints error should not be hidden behind a later criteria error.

The no-selection path after filtering currently relies on `exception` never being assigned. Once the variable is set, that path is reached only when the collection is non-null. In that case the invoke probably succeeded and `exception` is null, so the result there is still `EndpointCriteriaNotSatisfiedException`. I will update the comment to say the variable is null at that point rather than never assigned. The comments on the `default` branch and the null-collection check also need rewording to match the new behaviour.

Tests should cover these cases. An http or https discovery URI should produce a non-null `Exception` of the criteria type. A GetEndpoints call that throws, for example against an unreachable host in a mocked discovery client, should produce that same exception in the result. A call that returns a null collection without an error should produce the criteria exception. An opc.tcp server with a matching endpoint should still produce a selected endpoint with a null exception.